Data import ignores the profile's grouping option. When grouping is on, rows whose grouping fields match should become a single row. In that row, each summing field should hold the total, formatted like the field's other values, and every other field should keep the first row's value. Today every scanned or imported line stays its own row, so totals must be worked out by hand.

The field check's "send anyway" option also works backwards. A value that fails its check should be held back unless "send anyway" is ticked. When it is ticked, the row should be sent and marked as an error.

Today add_Rows handles each row of sArr the same way when bProcess is set. It replaces variables, resolves lookups, runs Allg.ExtractField, formats the result with Allg.get_ValueFormated straight into sArr, then builds a DataRow and lets check_Row set the status column. It never reads profile.bGroup or the Group and Summarise field properties, so turning grouping on changes nothing. In check_Row, a failed check first marks the row RowWithError. It then moves the row to RowWithErrornotSent exactly when CheckNotOkSend is non-zero, which inverts the setting. The fix is to test for zero, so an unticked box keeps the row back and a ticked one leaves it as a sent error. I'll reword that function's summary to match, since it currently describes the wrong behaviour.

For grouping, I'll build a key inside the bProcess branch, after formatting. It is the formatted value of every field flagged Group, each followed by vbNullChar, so that "A"+"BC" and "AB"+"C" give different keys. Using formatted values means two raw spellings that format the same fall into one group, which is what the user sees. I'll keep a Dictionary from key to the first DataRow of that group. When a later row has a key already seen, I merge it and skip the rest of the loop with Continue For. I still have to advance the progress bar before skipping, or it stalls.

Sums should not come from the formatted strings. Formatting may add separators, decimals or other text that doesn't parse back cleanly. So I'll keep the extracted value in a reused sRaw buffer before formatting it. For each new group I store a Double array parsed from sRaw. Each merged row adds its parsed values for the Summarise fields, and the cell is rewritten as get_ValueFormated of the running total. Parsing goes through a small helper using CurrentCulture and NumberStyles.Any, with anything unparsable counting as 0. The total's ToString uses the same culture, so the round trip stays consistent. The stored array has to be a copy, not sRaw itself, because sRaw is overwritten for each row. Fields without Summarise are left alone, so they keep the first row's value.

I considered grouping afterwards over dt, with LINQ or DataTable.Compute. That would have to re-parse formatted cells and work on rows whose checks had already run. Doing it inline avoids both problems.

A few limits follow from this approach. The dictionaries are local to one call, so grouping only merges rows within a single pass, not with rows already in act_dtScans from earlier. The backup log path (bProcess False) leaves sKey as Nothing, so its values, already final, are neither grouped nor registered. A merged row doesn't go through check_Row again, so the group's status is the first row's. The first row's summing cell shows its own formatted value until a second row arrives.

Tests should pin both behaviours through a real import. One test turns on Group for the first field and Summarise for the second and imports "A;1", "B;2", "A;3". It should get exactly the two rows "A;4" and "B;2". The other test gives a field a failing check with its message off. The status column should read RowWithErrornotSent without CheckNotOkSend, and RowWithError once it is set.